The Util class carries a pile of isNotEmpty overloads for strings, ICollection, List, arrays, HashSet and Dictionary, each of which just negates isNullOrEmpty. Trim this redundant surface so that a single generic form serves all enumerables, and callers keep working.

Util has six isNotEmpty overloads, for string, ICollection, List<T>, T[], HashSet<T> and Dictionary<T, U>, and each returns the negation of the matching isNullOrEmpty. The generic isNotEmpty<T>(IEnumerable<T>) already covers every generic collection, arrays, and strings, since string implements IEnumerable<char>. So the typed overloads mostly add noise, and overload resolution among them is easy to misread. I'll keep only the IEnumerable<T> form.

The catch is the non-generic ICollection overload. A caller passing something that implements only ICollection has no IEnumerable<T> to bind to and will fail to compile. I need to go through the call sites in other files and fix those. Strings now go through the enumerable path, which probably checks for null and then for any element, so "" and null still count as empty. A test should check null, empty and non-empty cases for a string, an array, a List and a Dictionary through the remaining overload.